The two small data classes behind floor splitting are named for floors, but what they hold is something else. The per-floor listing entry is really a group of outlines, with their holes, sitting on one floor. The result tally is a set of counters for one splitting run. The names, the header comments and the XML docs that mention them don't match what the types hold, which makes the helper, the window and the tests harder to read. I want both types renamed to fit what they hold, and every reference and comment updated to match. Behaviour must not change.

Today the helper's GetFloorInfos returns a list of FloorInfo, one per floor. Each carries the Floor, its FloorId, the raw LoopCount and one Boundaries entry per outer outline, plus an Error text when analysis throws. RecreateFloors and SplitFloor tally into a FloorSplitCounts with Attempted, Split, Created, Deleted, Failed, Skipped and CreatedIds. The class comment on FloorInfo already calls it a group of outlines placed on a floor of a level. So the concept is a grouping of loops, and the name "info" hides that. The counts type is probably renamed in the same pass to keep the pair consistent.

The fix is a pure rename: FloorInfo becomes ZoneGroup and FloorSplitCounts becomes ZoneCounts. I'm not adding a type alias or leaving the old names as shims. Both classes are internal sealed, so no outside code depends on them. Keeping two names alive would just repeat the mismatch I'm trying to remove. I'm also keeping the method names GetFloorInfos and BuildFloorInfo and the field names such as FloorId as they are. Those describe what is being computed, floors in and groups out. Renaming them would widen the churn into callers and tests without clarifying anything further. That is a judgement call I may revisit, but it keeps this step mechanical.

Inside the helper, the following all change to the new type names:
- the return type and the list construction in GetFloorInfos;
- the error-path object initializer in its catch block;
- BuildFloorInfo's return type and local;
- RecreateFloors' return type and local counter;
- SplitFloor's counts parameter.

The file header comment names both types and needs the same update, as does the XML summary on ToLong that explains the ids stored in them. Otherwise the docs would point at types that no longer exist.

Other files have to move with it. The class declarations themselves get the new names, and their French summaries can stay since they already describe the right thing. SplitFloorWindow declares a local counts variable of the old type inside its enqueued delegate. SplitFloorRow's internal constructor takes the listing entry, and the header comment in that file says it turns each FloorInfo into row values. The test file declares locals of both types and needs updating too. I'll also search the project for any remaining textual mention in comments or strings, because a rename tool won't catch those.

There is little runtime risk since only names change. Still, the error path in GetFloorInfos is easy to miss: it builds the entry with only Floor, FloorId and Error, and it must keep doing so under the new type. The counts returned early, when doc or floorIds is null or empty, must still be a fresh, zeroed instance.

For tests, the existing ones already pin the behaviour and only need their declared types changed. Recreating a floor with two islands and deleteSource true should still yield Split, Created and Deleted of 1, 2 and 1, with the source floor invalidated. A floor with an outer square, an inner hole and a separate island should still list LoopCount 3 with two boundaries, holding one and zero hole loops respectively. If those pass unchanged apart from the type names, the rename is behaviour-neutral.